Two local variable names in the condition-entry and TradingView split-buy handling are misleading. The flag that marks a stock code as not yet listed in the condition item grid is named as if it meant "multi-trading", when it really means the row is new. The value read from the holdings grid's purchase-amount column is named as though it were an evaluation amount. These names make the logic hard to follow and invite wrong edits. Rename both so each reads as what it holds. Runtime behaviour, grid contents and messages must stay exactly as they are.

When a buy condition reports an entry ("I"), the handler walks conditionItemDataGridView looking for a row whose 조건종목_종목코드 matches the incoming code. A boolean starts at true and is set to false, with rowIndex recorded, when a match is found. If it is still true, a row is inserted at index 0 and filled in. Otherwise the existing row's entry count goes up. The flag is called isMultiTrading, yet its true state means the opposite of repeated trading: it means the code has never been seen. The comment above the loop already has to explain this, which shows the name is working against the reader. I'll call it isNewItem and update the comment so it names the same variable.

Further down, when a holdings row matches the code, the code parses the 잔고_매입금액 cell, with commas stripped, into tempTM평가금액. That value then drives two things. It scales the percentage option into an order budget in orderCount, and it is compared against tradingviewMaxNumericUpDown when the max checkbox is set. The column is the purchase amount, not the evaluation amount, so the name implies the limit is checked against current market value when it is actually checked against cost basis. Renaming it to 매입금액 makes the source of the comparison obvious. I'm choosing to rename rather than switch the column to an evaluation amount, because I only want clarity here. Changing which figure feeds the cap and the budget would change trading behaviour.

Both renames are local. I need to cover every use: the declaration, the multiplication and the `>` comparison for 매입금액, and the assignment, the reset and the `if` for isNewItem. C# allows Korean identifiers, and the file already uses names like 종목코드, so 매입금액 fits. I should still check that no other local named 매입금액 exists in an enclosing scope, because that would be a compile error.

Since nothing semantic changes, a test should confirm that a first entry inserts one row at the top and a repeat entry updates the existing row. It should also confirm that the percentage budget and the max-limit message come out the same for a given purchase amount.